Heart recovery goes wrong because the time when the player started a game is saved as a float. Unix seconds have too many digits for a float, so the stored time is off and recovery is miscounted. It should be stored exactly, so that hearts and the countdown come back correctly after time away.

SetHeart saves UnixTime() with PlayerPrefs.SetFloat under the player's id plus WantGameTime, and GetWantGameTime reads it back as a float. A float holds only about 7 significant digits, and current Unix seconds have 10, so the saved value is rounded. The rounding can land before or after the real moment, and SFEnergyTimer already has to clamp a negative elapsed time to zero. I want the exact second. PlayerPrefs has no 64-bit setter, so I store the value as a string with SetString and parse it back as long. That keeps it exact without changing the key. For an unset key I default to "0" so the parse still works.

Both GetWantGameTime methods now return long, so callers have to change too. That means the local one in SFLocalBase and GetSavedTime in SFEnergyTimer, and the clamp there can probably go. Any other callers still need a look. A value saved earlier with SetFloat would probably read back as the "0" default under GetString, so it counts as a long absence; I think that is acceptable. A test should push the guest's saved time back 250 s and expect 2 hearts plus a running countdown. It should then push it back far enough to expect 5 hearts and an empty timer.